The code that builds the fiscal file lines (fuel dispensing records, product, service and fuel price records) wraps every scaled numeric value in an explicit cast to double. The values are already doubles, so the casts add nothing and make these dense one-line field definitions harder to read and review. I want the casts gone so each field reads as plain "value times factor, rounded". The output must not change at all: every totalizer, quantity, tax rate and price must be written exactly as it is today, because these files are fiscal records.

Each numeric field in these line builders follows the same pattern. A source value is multiplied by a scale factor: 1000.0 for the dispensing totalizers EncerranteInicial and EncerranteFinal and for quantidade, and 100.0 for the ICMS and ISSQN rates and for the cash and credit prices. The product is cast with (double), then passed to Math.Round with 0 or 2 decimals. The result goes into a CampoArquivoFiscal, or into the local aliquota or precoVenda. The comments next to each field give the expected encodings: 1234.567 becomes 1234567, 18.00 becomes 1800, 4.99 becomes 499, and a fuel price of 5.6789 is truncated to 5.67 and becomes 567.

The cast only does something if the expression inside it is not already a double. Multiplying by the literal 1000.0 or 100.0 already promotes a float or an int to double, so for those types the cast is dead weight. The nullable product fields are already handled with ?? 0.0 inside the parentheses, so those expressions are plain doubles as well. Removing the cast is a pure readability change. Math.Round keeps the same overload, argument and midpoint behaviour, so every rounded value stays identical.

Before removing the casts, I check that none of them is doing real work. If EncerranteInicial, EncerranteFinal, quantidade, or the service's PercentualISSQNAplicavel, PrecoVendaVista or PrecoVendaPrazo were a nullable double, the cast would be an explicit unwrap. Without it the call would fail to compile, because Math.Round has no double? overload. If one of them were decimal, multiplying it by a double literal would not compile at all, so decimal is already ruled out. The service code compares servico.PrecoVendaPrazo directly with 0.0 and never applies ??, while the product fields do. That suggests the service properties are probably non-nullable doubles, but I still confirm each property's declared type. I also confirm the return type of Util.TruncarValor, since the fuel price depends on it.

I considered the other route the code itself hints at: pulling the repeated "multiply, then round" step into a small helper, or switching these amounts to decimal to avoid binary floating-point artefacts. Either one changes more than readability. Switching to decimal could also change how boundary values round into the fixed-width fields. For fiscal output I want a change that cannot alter a single written byte, so I only remove the casts and leave the arithmetic, the scale factors, the decimal counts and the field widths (15, 10 and the others) as they are.

The edge cases are the ones floating-point arithmetic already has, and they behave exactly as before. 4.99 times 100.0 comes out as exactly 499 in binary, and rounding to 2 decimals keeps it at 499.00. Values that land exactly on a midpoint in Math.Round(x, 0) keep the default round-half-to-even behaviour, because the call still passes no MidpointRounding argument. The null fallbacks to 0.0 for product rates and prices, and the zero rate for items that are not taxed "T" or "S", keep the same logic.

Nothing else in the project should need to change, since no signature or output changes. A test should pin the exact text of the generated fields for the documented examples: totalizers of 1234.567, a quantity scaled by 1000, an 18.00 rate written as 1800, a 4.99 price written as 499, and a 5.6789 fuel price written as 567. It should also cover a product with null rate and price fields, and the credit-price branch for a list other than 1 with a positive PrecoVendaPrazo, so any drift in rounding or padding shows up immediately.